The app UI tests repeat the same steps in several places. Answering the manufacturing-mode password dialog is spelled out inline in the Ethernet config tests and in a private helper in the serial clock tests. Editing and applying a group is copied into two test classes, and the two copies have drifted apart. The tests should share one version of each flow, so a change to the dialog or the group form needs fixing in one place only.

Today the Ethernet config tests answer the password prompt inline, three times. Each time they get `s.Dialog()`, set `PasswordTextBox` on it and call `s.Answer(dialog, "OK")`. The serial clock tests wrap the same three steps in a private static `EnterPassword(WindowSession, string)`. Group editing is also copied: both the serial and the Ethernet send tests have their own private `SetGroup`. The Ethernet copy also types the main and location brightness fields. The serial copy leaves both alone. So the password flow exists two ways, and the group flow in two versions that differ.

I'll move both flows onto `WindowSession` as instance methods, so each call reads as `s.EnterPassword("zennevel")` or `s.ApplyGroup(...)`. A shared static helper class would also work, but the session already owns `Dialog`, `Answer`, `Type` and `Click`, so it is the natural home. For `ApplyGroup` I take the Ethernet version as the base. Text defaults to empty, main brightness defaults to "25", and it always clears `LocationBrightnessPercent`. That means the serial tests now also write brightness fields they used to skip. I probably need to check that "25" is a valid value and that the "Applied group" status still appears there. In this file only the password steps change; the assertions and `WaitFor` calls stay as they are. No new test is needed. The existing suites, passing unchanged in intent, pin down the behaviour.